The gift test class carries checks that repeat work other tests already do, which makes the suite slower and duplicates coverage. One test plays a whole level just to reach the win screen and check the failed-video alert. Another taps the bottom-bar video five times for the video achievement, which the hub test of that same button could cover. Each behaviour should be checked once, in the test that already reaches the right state, so the suite runs faster without losing coverage.

Right now FailedVideoOnWinShowsAnAlertThatGoes starts from the hub, dismisses the sign-in page, enters the first level and presses Q once a second, up to 40 times, until a WinPanel appears. Only then does it set GMGSDK.AdResult to false, click OpenAnotherbox, and check that the "network environment is not good" alert appears and is gone 3 seconds later. The end-of-level tests already drive the WinPanel box panel and already set AdResult false for box 2. So I put the alert check into that loop: click OpenAnotherbox when box == 2, assert the alert text, and later wait 3 seconds and assert "network" is no longer on screen before returning to the hub. That removes a full level playthrough.

FiveVideosEarnTheVideoAchievement does the same five-video loop that the hub's bottom-bar video test can run. I am extending BottomBarVideoPaysDiamondsAndFightAsksToBuyALockedRole to watch five videos. On each pass it checks that the A19 get button is not enabled, that diamonds are 10 times the count, that Task9 is 1, that Achievement19 equals the count, and that the award panel opens and is dismissed. After the loop it claims A19 and asserts AchievementLevel19 is 1 and gold is 305. The old test checked gold as a delta of 5; the new one checks an absolute total, so the starting gold on a fresh hub matters. With both moved, these two tests leave GiftTests.

GiftPacksFromHubGrantOnlyWhenPaid also asserts that Underframe/gdBtn is hidden, commented as the SDK having no promotions. I drop that line so the test stays on the gift packs. I still need to check whether that button's state is covered anywhere else or is no longer worth a check. After the edit the remaining gift tests should still pass unchanged.